The in-game pause menu needs tidying so it builds cleanly and stays in line with the main options screen. Its menu IDs are passed as unsigned values, but the menu calls elsewhere use plain integers. Two comments on the audio rows are wrong: the row with string 151 is marked "Haptic" and the row with 57 is marked "Voice", so the code misleads anyone editing it. Callers that look up a floor entity without a current entity must still pass an explicit null. The pause menu should behave exactly as it does today, with accurate labels and simpler calls.

The pause menu builds its top layer with Continue, Options, HowToPlay and Exit. The last three take their IDs from ParallaxMenus, cast to uint. The Exit handler pushes a confirmation layer whose ID is ConfirmQuit in Johnny mode and ConfirmQuitSpeedrun otherwise, also cast to uint. The options screen passes its IDs to CMenuItem as int. ParallaxMenus now lives in Core as a plain enum with small positive values: 3, 4, 5, 30 and 31. So CMenuItem and probably PushLayer take int, and the uint casts are the odd ones out. They likely trigger conversion errors or at least warnings. Casting to int keeps every value unchanged, because none is negative. Changing the menu API to uint would ripple into every other caller, so I match the int convention.

The two audio rows have swapped comments. String 151 is SPEECH_VOLUME, and help frame 13 is Speech_Volume, so the row with 151, 3 and 13 is the voice volume. String 57 is VIBRATION_STRENGTH, and help frame 10 is Vibration_Strength, so the row with 57, 2 and 10 is vibration. The arguments already agree with the options screen, which pairs speech with index 3 and vibration with index 2. Only the comments are wrong, and I leave the arguments alone. The music and sound rows use indices 0 and 1 here. The options screen's mapping for those two is changing separately, so whether these pause rows still agree needs a look. This task does not touch them.

getFloorEntity takes seven parameters, the last being currentEntity. Giving it a default of null lets callers with no current entity drop the argument. Passing null and omitting it behave the same, so existing call sites are unaffected. It is the last parameter, so a default is legal there without reordering anything. The Roboto constructor's phase parameter is getting a similar default.

A test should check four things. The pause menu builds and shows the same four options. Exit opens the ConfirmQuit prompt in Johnny mode and ConfirmQuitSpeedrun in other modes. The voice and vibration rows change the settings they did before. Finally, a six-argument call to getFloorEntity returns the same entity as passing null explicitly.